The payroll report print form (RptRaportyPlacoweWydruk) needs to keep building and opening the shared print window from the top-level Wydruki.Prezentacja namespace, while new code is added under the Infra namespaces. Today its reference to that window relies on how the name Wydruki happens to resolve.

RptRaportyPlacoweWydruk lives in Infra.KP.RaportyPlacowe. It declares cntrlWydruk as Wydruki.Prezentacja.FrmWydruk and later creates it with the parent window, upr, "FENLANIX", "KP-RP-R4" and the report objects. C# looks up that leading Wydruki from the inside out: first Infra.KP.RaportyPlacowe, then Infra.KP, then Infra, and only then the global namespace. If anything named Wydruki appears at one of those inner levels, the name binds there. Then Prezentacja.FrmWydruk is not found, or it binds to the wrong type. I can't be sure a clash already exists. The surrounding work adds new classes and namespace aliases around Infra.GarmeTor and the RaportyPlacowe code, so the risk is real, and I want this reference fixed no matter how the name is resolved.

The fix is to write global::Wydruki.Prezentacja.FrmWydruk in both the field and the constructor call, so lookup starts at the root. I could add a using alias at the top of the file instead. But that only moves the same question into the alias target, and it hides the intent at the point of use. Renaming the other namespace would touch code that is not mine. Nothing about how the print window behaves changes. I should probably search the rest of Infra.KP for other bare Wydruki.Prezentacja references that have the same exposure. The main check is that the project compiles and that the R4 report still opens its print preview.